The tabbed layout group control has no convenient way to remember which tab is open or to reopen one later. Callers need to read the current tab's name and switch to a tab by its caption or by its name. When no tab matches, the current selection must stay as it is, so restoring saved view state does not fail.

AXTabbedControlGroup is a thin subclass of the DevExpress tabbed group. Right now it only has a constructor that passes the parent through as a LayoutControlGroup. Code that wants to save and restore the active tab has to reach into SelectedTabPage and TabPages itself, and it has to handle a null selection each time. I'll add a read-only SelectedTabPageName that returns SelectedTabPage?.Name, so an empty group gives null and does not throw. I'll also add two setters, one that matches by Text (the caption) and one that matches by Name. I'm keeping them as two methods instead of one method with a flag, because captions can be translated or changed but names stay the same, and the caller should pick on purpose.

When nothing matches, a setter does nothing. A stale saved name then leaves the current tab in place and does not clear the selection. If several pages share a caption, FirstOrDefault picks the first one. The LINQ call needs System.Linq. Callers elsewhere probably need a look. Tests should cover a null name when nothing is selected, a match on caption and on name, and no change when nothing matches.